The document page view neither builds nor works as it should. The compiler rejects the code that handles the pinned buffers and native pointers. Even once it builds, the page view shows nothing, because its scroller, canvas and surface never reach the screen. The engine's fill callback also paints rectangles of the wrong size whenever the top-left corner is not at the origin. I want the view to build, appear inside its control, paint fills over exactly the corners the engine reports, and release its pinned buffers cleanly however often teardown runs.

At the moment the view keeps two pairs of pinned handles: the surface's pixel and bitmap-pixel handles, and the page width and height arrays that the engine's getPageSizes writes into. Teardown tests each handle against null, frees it, then sets it to null. A GCHandle is a struct, so neither the comparison nor the assignment is valid. On top of that, GCHandle itself is never resolved in this file, since only GCHandleType is aliased from System.Runtime.InteropServices. The native window pointer and the two array addresses are declared as nint. That is probably not accepted by the compiler this phone project targets, and IntPtr is what the engine interface declares anyway.

For the handles, I am testing IsAllocated rather than wrapping them in something nullable. Free called on the field itself clears the handle stored in that field, so IsAllocated turns false afterwards, and a field that was never allocated starts out false. This keeps the behaviour the finalizer comment relies on: if destroySurface has already run, a later call from the finalizer skips the Free, with no separate bookkeeping. I am rewording that comment to match. I need to make sure Free is always called on the field directly and never on a local copy, because freeing a copy would leave the field still reporting that it is allocated.

The fill bug is an argument mix-up. The callback receives xMin, yMin, xMax and yMax, but the four-argument Rect constructor reads them as x, y, width and height. Every fill is therefore too large by its offset. Building the Rect from two points fixes this. As a side benefit, it normalises the rectangle if the corners ever arrive swapped. I am keeping the callback's own reading of whether the max edges are inclusive, since nothing here says otherwise.

The blank view comes from mScrollViewer never being added to the tree. I am adding it to LayoutRoot at the end of the constructor, after the pan-detect timer is set up. Before that, I still need to check the control's markup, because if the scroller is already parented there, the Add will throw. I also want to confirm that the loaded handler on mScrollViewer still fires once the scroller is attached this way.

A test should check three things. First, a fill with corners (10,20) and (30,50) yields a 20 by 30 rectangle placed at (10,20). Second, calling destroySurface twice, or closing a document twice, does not throw and leaves every handle unallocated. Third, closing a view that never opened a document also skips each Free. After construction, the scroller should be a child of LayoutRoot.